Two methods in the topology server code store their result in a local `outputBody` only to return it on the next line. The local adds noise and nothing else. Return the cast result directly so the methods read cleanly. Behaviour, including the cast failure when entity 0 is not a SolidBody, must not change.

Both methods end the same way. The first reads entity 0 with `outputSABDataContainer.get(0)`. The second reads it with `getAsSurface(0, stateID)`. Each casts the result to `SolidBody`, puts it in an `ISolidBody` local called `outputBody`, and returns that local straight away. Nothing else reads or changes the local, so it serves no purpose. I'll return the cast expression directly. The implicit conversion from `SolidBody` to the `ISolidBody` return type is the same one the local assignment did. The cast still throws when the entity is not a `SolidBody`. The empty-container case still goes through `get(0)` and stays in `TopologyContainer`'s hands. The comments above each return describe exactly this, so they can stay as they are.

I won't add null checks or swap the hard cast for `as`. That would change behaviour, and this is only a tidy-up. Existing tests that read back a stored solid body, with or without a stateID, should still pass as they are. A case where entity 0 is not a solid body should still fail with a cast exception.